Every state that wires touch gestures has to cast the view's dynamic panel and market data view to DynamicPannel or MarketDataView before it can reach their handlers or events. The environment state does this for every subscribe and unsubscribe. The casts clutter the code and hide what these members really are. Because they are only checked at runtime, a wrong type surfaces as a crash instead of a compile error. The states should use these two views directly as their real types. The gestures routed to each view must stay exactly the same, and every handler must still be removed on exit.

For the MarketUtil type, this state's enter path adds `view.dynamicPannel` and `view.marketDataView` to the view. It then subscribes a set of panel handlers to FingerGestures: tap, stationary, drag move and end, two-finger drag, pinch begin/move/end and rotation begin/move/end. Four market-data handlers follow: drag begin, move and end, and pinch move. Last, it hooks the views' own RaiseInputEvent and RaiseLogicEvent to `view.OnHandleInputEvent` and `view.OnHandleLogicEvent`. The exit path undoes the same subscriptions and then removes both views. Every one of these lines casts, for example `((DynamicPannel)view.dynamicPannel)` and `((MarketDataView)view.marketDataView)`.

The casts exist because the view probably declares these two members with a more general type. Callers then have to downcast just to reach gesture methods that live only on the concrete classes. That makes the code noisy, and a mistake only shows up as an invalid cast at runtime. The cleaner fix is for the view to expose the members with their concrete types. Each state can then refer to `view.dynamicPannel.onFingerTapDetected` and the other handlers directly. The alternative is a helper or a local variable per state holding the cast result. That would still leave the cast in every state, and the type promise would still be spread across callers instead of stated once on the view.

The type change itself belongs to the view class, which I still need to check before touching anything. The same cleanup is needed in every state that does this wiring. StateImagePannel, StateImageLightboxGallery and StateVideoPlayer carry identical casts, and there are probably others. They should all be updated together, so that no state keeps a cast that has become redundant. I also need to confirm that `view.add` and `view.remove` still accept the concrete types. They probably take a base type, so passing the concrete members should still work through an implicit upcast, but that needs checking. The same goes for `view.marketDataView.add(...)`, which StateImagePannel and StateImageLightboxGallery call.

Unsubscription is where I need to be careful. A `-=` only removes a handler if it matches a stored delegate with the same target instance and the same method. Dropping a cast does not change which object the member refers to or which method the name resolves to. The delegates built on exit therefore still match the ones built on enter. I will keep the set of events and handlers identical in both paths. The exit path removes the market-data RaiseInputEvent and RaiseLogicEvent hooks before the panel's RaiseInputEvent, which is the reverse of the enter order. That ordering does not affect removal, so I leave it as it is.

I need to check that no handler name becomes ambiguous once the members have concrete types. Both classes have methods like `onDragMoveDetected` and `onPinchMoveDetected`. Each reference is qualified by its own member, though, so it resolves to the same class as before. Nothing else in this state's logic should change. The switch on the M3DP type, the order of the add calls, and the remove calls at the end all stay as they are.

For verification, the first check is that the project compiles with no casts left on these two members. At runtime, a test should enter and then exit the MarketUtil environment state. It should then check that no FingerGestures event still points at either view. The views' RaiseInputEvent and RaiseLogicEvent should likewise have no handlers attached. A drag or pinch while the state is active should still reach both the panel and the market data view, as it does today.